Claiming completed missions on the mission screen does nothing useful yet: the finished quests' experience is never turned into potions, the quests are never swapped for new ones, and progress is not saved. After a claim, the exp should fill potion progress and fresh quests should appear.

Right now the MissionScreen's Update is empty, so nothing completes a claim once it starts. The claim flow probably already records a delay and the pending exp, and hides the collect button. The missing piece is the follow-up after that delay. When m_claimDelay counts down through zero, I add m_pendingExp to gameData.nextPotionPercent. Every full 100 becomes one potion, and the remainder stays as progress. Then I call NewQuests, SaveCommonData, re-enable m_collectButton and call Show to refresh.

I decrement the delay inside the condition so it fires only once, on the frame it crosses zero. It does not fire again while the delay sits at or below zero. A large exp total can grant several potions at once through the integer division. I still need to check that m_pendingExp is set and cleared correctly by the claim path. A test should cover carry-over, for example 80 progress plus 50 exp giving one potion and 30 left, and should confirm the block runs exactly once.